When the CollectionViewSource property is replaced after a filter has already been assigned, the new source comes up unfiltered until the filter is set again. Callers must know to set the source before the filter. Swapping the source should keep the current filter applied.

Right now the CollectionViewSource setter detaches _filter.FilterEventHandler from the old _cvs when both are non-null. It then stores the new value through SetField and raises "CollectionView". It never attaches the handler to the new source. The handler only gets wired when CollectionViewSourceFilter is set, and the comment in the setter even tells callers to set the source first, then the filter. So if the source is replaced later, filtering silently stops.

The simplest fix is to mirror the detach: after SetField, if the new _cvs and _filter are both non-null, subscribe the handler. This also lets me drop the ordering comment. If value is null, nothing gets attached. If the same instance is assigned again, the handler is removed and then added back, so it isn't doubled. The filter setter still needs a look to be sure it does its own detach and attach symmetrically, so that assigning both in either order doesn't double-subscribe. A test should set the filter, then the source, and check that the view is filtered. It should also swap to a second source and check that the first no longer carries the handler.